Several database and UI tests poke at storage directly: they run raw SQL against the user, car and friends tables, and they pin whole serialized strings. When the schema or the seed data changes, these tests break even though nothing a player sees has changed. The login sync path, where the server sends a user's and car's strings back and the client stores them, is not covered at all. The tests should build their state the way the game does, check what reads back, and cover that round trip. Test names should say what they check.

The database test now writes two rows into friends_tbl with one multi-statement ExcuteQueryTable call, then checks the count and that the second row's phoneno comes back null. That checks how the SQL layer handles batched statements and missing columns, not anything the game does with friends. What I want from that spot is a check that the seeded tables load, so I read question_tbl in full and expect its three rows. That is data the game ships with, and the test no longer writes any rows of its own.

The token test has the same problem in a worse form. It sets up user1 with excuteQuery UPDATEs, forcing a nickname and a raw carColor string of "0.5 0.2 1", and then asserts an exact p_colorID of 421 and a full GetStrCarInfo2 string. Neither value can come from normal play, and the long literal breaks whenever a column is added or reordered. Instead I create a new user u2 with AddUser, using the awkward nickname "a:b/c#d" so the separator characters are still tested. I fit the bumper with UpdateCarInfo(101, "u2", 2, true) and paint it with UpdateCarColor("u2", 2, "BLUE"). The color now comes out as p_colorID 422 and carColor "0 0 1". Those are the values the game's own color path produces, so they are what I assert. The checks that the token contains no ":", "/" or "#" and that the nickname reads back under both "nickname" and "Nick" stay as they are.

The missing coverage is the login sync. I take GetStrUserInfo2("u2") split on ";", change the first field to "u3", and feed it to AddLoginUser along with a password. Then AddLoginCars stores GetStrCarInfo2("u2", 2) for u3. Rather than pinning a string, I compare the two car rows column by column, skipping only userid. Every stored column must survive the trip, and a schema change does not break the test unless a column is actually lost. I also check that u3 reads the nickname back intact. I add an explicit check that got["add_speed"] is 3f, since that derived value is the one I would most expect to go missing in transit. The test name changes to say it covers both the token and the login sync.

On the dialogs, the TryChallenge part has no setup of its own beyond a camera spy, so I fold it into the end of the popup test and rename that test to include it. The comment bonus part starts the server, logs in, waits for the dialog to close, and then checks a K-point change and an opened store URL. That makes it a server-dependent scenario hiding inside a popup test, so I take it out of this file. Whether it is covered elsewhere still needs a look before I drop it for good.

The J5_ and J9_ prefixes on test names carry nothing readable, so I remove them. The names should describe the behavior, and the network error popup test keeps its body unchanged.

Edge cases: AddLoginUser and AddLoginCars should both return true, and I assert that rather than assume it. The column loop casts keys to string, so it assumes GetCarInfo rows are keyed by column name, which the existing car["p_bumperID"] lookups already rely on. Comparing with Assert.Equal on boxed values means a type drift between an int and a float column would fail the test, which is the strictness I want.